The Engine class has readability problems. In destroyLoaded, the loop variables use the misspelled name "trnsforms"/"trnsform". A comment about droppedTime also hedges oddly by referring to "the shown code". I want the names and the comment cleaned up so the code reads clearly. Behaviour must stay the same: loaded objects are still cleared in the editor and at runtime.

Right now destroyLoaded gets every Transform through Resources.FindObjectsOfTypeAll, which also picks up inactive objects. It keeps those whose gameObject exists and whose tag is "loaded". Outside play mode it removes them with DestroyImmediate, and at runtime with Destroy. The logic is fine. The array and loop variable are just spelled "trnsforms" and "trnsform", which look like typos of the type name. I'll call the array "transforms" and the element "t". I'm not reusing "transform" for the element because inside a MonoBehaviour that would shadow the inherited transform property and read confusingly.

The droppedTime comment near the end of the drop routine says it isn't read "in the shown code". I'll trim it to say plainly that droppedTime is recorded and not read. Whether any other file reads droppedTime still needs a quick search before I commit to that wording.

This is a pure rename, so nothing outside the method should need to change. A quick check is enough: run the editor-side clear and a play-mode clear, and confirm every inactive and active "loaded" object still disappears.